Opening the governor selection screen for a planet crashes when the faction has no eligible candidate. That happens when its only fleet commander is already the sitting governor. The screen should open normally and show that nobody can be appointed, with the appoint button disabled, and it should not throw.

Today SelectGovernorController builds a candidate list and removes the current governor from it when planet.governor is greater than 0. It then seeds candidatesSort with candidates[0] before running the insertion sort. The existing comment already admits this throws when the list is empty. That happens when the faction has no fleet commanders, or when the only one is the current governor. I plan to check for an empty candidates list right before the seed. In that case I set govButtons to an empty list so later code that reads it finds no buttons instead of stale or null state, disable the appoint button through its RightUIButton, and return early. I prefer this over guarding inside the sort, because with no candidates there is nothing to sort or list.

Other code that uses govButtons or the selection index probably still needs a look, to confirm it handles an empty list. A test should open the screen for a faction whose only commander is the governor. It should check that no exception is thrown, no buttons appear, and appoint is disabled. It should also check that with one other commander the list and button still work.